Several card screens have no end-to-end test coverage, so a regression there would go unnoticed. In the wash flow, the chosen card's detail button is never opened. In the card-rune select window, none of the dropdowns are exercised: attack order, race, soul mark, star and season. The growth window's diamond exchange (pray stones for gems) is never opened. On the awake tab, the material exchange box is only used with its first option. I want the existing session tests to walk through each of these and check what the player sees and what is sent to the server.

The session tests already drive the client through scripted clicks, waits and "show" snapshots. The wash test picks a card and goes straight to the clear-on button. The card-rune test opens the select window, checks that Iron Knight sits at cardObj5, and then clicks cardObj1 for the growth window. The awake section does one exchange through the box and then awakens. Each of these screens has paths that no test opens. The wash detail window, the picker's sorting and filtering, the diamond exchange box, and the second exchange option with its slider all go untested. These are the paths where a wrong index or a missed field would break without anyone noticing.

I'm extending the existing tests rather than writing new ones. That keeps the setup shared: login, level 7, the camps loaded, the card already chosen. Each new step just slots in before the existing assertions. The constraint is that every excursion has to leave the screen in the state the following lines expect. In the wash test, I open m_Btn_Detail and check that CardRuneDetailsWindowPrefab is on top, showing Marsh Lizard. I close it with btn_cancel before the clear-on click, so the "1003" UserCardId and StrengthenResult checks still hold.

The picker's cell paths are long, so I'll put the window prefix and a format string for the label under cardObj{0} into local constants. Setting attack high to low should put the 250-attack Iron Knight at cardObj1. After that, each filter gets reset to index 0 before the next one is set, so every check isolates one dropdown. Forest should leave only Forest Archer. Soul mark 1 should leave only Iron Knight. Four stars should leave only Storm Hawk. For "only one card" I check that the cardObj1 label is null. Last, I pick the season grid's "-1" entry and expect the title to read Classic. Then I must set the order dropdown back to 0. Otherwise cardObj1 would no longer be Shield Captain, and the growth-window assertions after it would fail for an unrelated reason. Whether "-1" Classic also restores the full list is probably true, but it still needs a look in the picker code.

In the growth window, clicking btn_diamond_exchange should bring up ExchangItems_MsgBox titled "Pray stones for gems". I close it before moving to the awake tab, so the chip counts read from the right page.

For the second exchange option, I reopen the prop detail from m_awardItem0 and take m_buttonState2. Then I select grid entry 1 and type 0.5 into the slider. The ratio label should read "Ratio: 3:1" and the exchange count should be 2. Buying and confirming should send ChangePropById with PropNeedId 3001 and Num 2, and the held count should go from 22 to 24. The awake step that follows only needs enough chips, so the extra two stones should not disturb it. Still, the existing Assert.Single on ChangePropById sits before this point, so it is unaffected.

All of this depends on the fake server and fixture data. It needs cards whose races, soul marks and stars make each filter leave exactly one card, plus the exchange options and their names. The client also has to support the "type" command on a slider. I'll check those and add whatever is missing alongside. The tests pin down the visible labels, which window is on top, and the exact form fields sent, since those are what a player and the server actually depend on.